The LifeSim character scene lets a user load a saved GLB, but the loaded character never becomes a LifeSim agent. Clicking `loadButton` should put the latest saved character into a house of its own, with a NavMesh, as "WiseFeline LifeSim/RuntimeMeshyLifeAgent". It should have the four need targets and a movement animator, and then walk to the furniture of its lowest need, the same way the light demo agents do.

Right now the light scene builds each LightDemoAgent inline inside the loop. It places the GameObject, calls Agent with speed 3 and the four Use entries (Bed/Energy, WC/Bladder, Refrigerator/Hunger, TV/Entertainment), and then adds the LightDemoAgent component. The LifeSimCharacter scene now needs one more agent of exactly this kind. It is an agentPrefab template placed under Prefabs() that the RM_WiseFelineLifeSimBridge instantiates for the loaded GLB. I could copy the Agent/Use setup into that scene, but two copies of the needs wiring would drift apart. So I am pulling it into an internal static LightAgent(GameObject) that does the Agent call plus AddComponent and returns the agent. The loop keeps setting bedGameObject, wcGameObject and the rest on what it returns, so the demo agents should behave as before.

The other scene then builds the house template with BedFront, ToiletFront, FridgeFront and TvFront, and hands LightAgent(...).gameObject to the bridge. The blackboard keys the bridge fills probably have to match the Use names, since the test expects "Bed" to resolve to BedFront. A test should load a saved GLB, click load, and check several things: the skinned visual is there, the animator has the SpeedMultiplyer parameter, the Bed key on the blackboard resolves to BedFront, and after a wait the agent is within reach of a front.